The Oracle SQL AST factory methods no longer build against the ANSI SQL keyword and punctuator definitions. The member names they use, and the bare Punctuator type name, no longer resolve as they should. The factories need to compile again and emit exactly the same tokens as before, so that generated Oracle SQL is unchanged.

In this file, the calculated-measure factory builds its clause as measName, then AS, a left parenthesis, the expression and a right parenthesis. The same comments are attached to each emitted token. It asks SqlEmit for AnsiSql.AST.Keyword.As and for the unqualified Punctuator.LeftParenthesis and RightParenthesis. The ANSI definitions probably now name these members differently: Aas, Lpar and Rpar. The bare Punctuator probably also resolves ambiguously, which would explain why a sibling file drops its using of Zenletia.Common.CoreAST.

I could add a using alias or bring back the old member names. I prefer to fully qualify with AnsiSql.AST and Ast, the way the neighbouring factories are being updated, so that nothing depends on which namespaces are imported. The change is only to names. The token order and how comments are attached stay the same. A test should confirm that the clause still emits AS, "(", the expression and ")" in that order, with the comments attached to each token. Other factories that still use the old names need the same review.